When saved settings are loaded and nothing has been saved yet, music and sound come out switched off and the hand-control setting changes from its default. A fresh install should keep music and sound on and keep the default control side after a load.

Options.Load reads every value through PlayerPrefs.GetInt with no fallback. Any key that has never been written therefore comes back as 0. For playerStars and timesPlayed, 0 is the right starting value. For musicOn, soundOn and leftHandControl it is wrong, because their defaults are 1, 1 and -1, and Load replaces them with 0 on a first run. The fix is to give those three reads the GetInt overload that takes a default: 1 for MusicOn and SoundOn, -1 for Left. I prefer this to writing the defaults into PlayerPrefs beforehand or checking HasKey, because it keeps the fallback in one place and leaves saved values alone. I'll also update the doc comment on Load.

The existing test FirstLaunchKeepsTheDefaults covers only Launch. I'll have it run both Launch and Options.Load with nothing saved, and assert 1, 1 and -1 after each one. That pins down that loading an empty store does not overwrite the toggle defaults.